The corner-overlap check in the CheckCalc shape validation is hard to read. The local variables `ab`, `dc` and `dc_ab_dif` hold the room's bounding area and the two corner-notch areas, but the names say nothing of that, and `dc_ab_dif` suggests a difference when it is really the second corner's area. The same opaque names appear in both corner-pair blocks. Please give these locals names that say what they hold, in the project's romanized-Japanese style, without changing any behaviour. That makes the area-sum condition readable at a glance and safe to maintain.

Today, each of the two diagonal corner-pair checks declares three nullable decimals. The first pair is left-upper and right-lower, and the second is left-lower and right-upper. `ab` is MAX_SUNPO_X times MAX_SUNPO_Y, the room's bounding area. `dc` is the first corner's X times Y. `dc_ab_dif` is the second corner's X times Y. The code then tests whether `ab` is less than or equal to `dc + dc_ab_dif` before moving on to the per-axis X and Y gap checks. The logic is fine, but the names work against it. `ab` and `dc` look like leftover algebra labels, and `dc_ab_dif` reads as "difference between dc and ab", which it is not. Anyone following the comment about 80 against 30 + 20 has to work out which variable is which.

I'll rename them to describe their content. `heyaMenseki` is the room area, and `kadoMenseki1` and `kadoMenseki2` are the two corner areas. This fits the vocabulary the file already uses, such as Heya, Keijo, HIDARI_UE and MIGI_SHITA, and the romanized terms the sibling files are moving to, like `shuchoZogen` and `gyoNo`. I considered naming the corners by position, for example a left-upper area and a right-lower area. But the second block reuses the same shape of code for a different pair. Numbered corner names let both blocks read identically, which keeps it obvious that they are the same test applied twice. I'm also leaving the declarations where they are, uninitialized above the inner `if`, rather than folding the computation into the declaration. That way this stays a pure rename.

Edge cases have to come through unchanged, and a rename touches none of them. These are still `decimal?`, so a null dimension makes a product null, the `<=` comparison becomes false, and no error is returned. The outer negated-AND and inner OR conditions on the Z values stay as they are. The redundant parentheses around the second product and around the sum stay too, since removing them isn't the goal here. Within each block the variables are only read in that one comparison, as far as I can tell. Still, I'll check with the compiler that no stray reference to `ab`, `dc` or `dc_ab_dif` is left in either block.

Nothing outside these two blocks needs to change, because the names are locals. The related renames in the other CheckCalc files are independent of this one: the `gu`/`gv` backing fields, `nullValue`, `cnt`, `add` and `LineNum`. They don't interact with this method.

For tests, the point is that behaviour is identical. Worth pinning down:
- The documented example, a 10 by 8 room with corners 6 by 5 and 5 by 4, does not return the error, because 80 exceeds 50.
- A case where the corner areas reach or exceed the room area and the X and Y gaps are non-positive still returns the error.
- A null dimension on either corner suppresses the check.
- When both Z values in a pair are positive, the block is skipped.

Running the same cases against both corner pairs confirms that each block still uses the right pair of Keijo fields.